The queue screen's printer list for a print server only compiles behind the QUEUE_SPOOLER_SERVERS symbol. Normal builds fall back to a separate per-server search path. The list should use the spooler API path in every build, so each build searches a server's shared printers the same way.

Today the printer-list action built on the spooler API, which looks up the server and searches it with skip and take both 0, sits inside #if QUEUE_SPOOLER_SERVERS. The #else branch has its own SpoolPrinterListAsync built on SpoolPrinters(...).SearchPrintersAsync. The repository interface offers QueryMultipleSpoolerStatusesAsync and SearchDevices, but nothing that searches one server's shared printers by name, share or port with skip and take. I want to drop the guard and keep the API version, so the data layer needs that search. I am adding SearchAsync(server, userSettings, search, skip, take) to the interface, returning an APIResult of SpoolPrinterSearchResult. A take of 0 means all, and the result is null when the server does not answer.

Several other pieces need to change with it. The action switches from FindServerById to GetQueueServer. The view models gain ApiServerId, Term and QueueId: ApiServerId as a view over QueueServerId, Term as a view over SearchFor in the search view model, and QueueId as a property of its own. SpoolPrinterSearchResult gains Printers, PrinterCount, Skip and Take, which read PageResults and TotalResultCount. The concrete repository probably needs the implementation, and that still needs a look. Tests should pin down three things: a server that does not answer gives an empty, errored grid rather than an exception; take 0 returns every match; and matching covers name, share and port.